Button-click sounds across the UI screens (clearance, lose, overview, level-main and stage selection) are requested with a bare number, `PlaySound(1)`. Nobody reading a call can tell which clip it plays, and the calls break without warning if the clip list is reordered. Every button click should name the sound it plays, so the intent is clear and stays right as clips change.

Each button handler in ClearanceUI (NextStagePress, RePlayBtnPress, WatchVideoBtnPress, BackBtnPress) calls `AudioClipManager.Instance.PlaySound(1)` before hiding panels or showing loading. LoseUI, OverviewUI, LevelMainUI and LevelMainStage make the same call. The `1` is an index with no name. It only works while the manager's clip list keeps the button sound at that position, and a typo such as `2` would compile and quietly play the wrong clip.

I'll use a named `AudioName` value, `AudioName.UIBtn_A`, so the call site says "UI button, variant A". I'll replace every `PlaySound(1)` in these screens together so no numeric call is left alongside the named ones. Still to check: whether `PlaySound` has an overload or signature that takes `AudioName`, and whether `UIBtn_A` resolves to the same clip index 1 did. If the enum's underlying value or the lookup differs, the click sound would change. I also need to search for other callers still passing integers. Only the audio argument changes; the hide, loading and stage-selection logic around it stays as is. A test should confirm that pressing each of these buttons plays the same clip as before.